On a Template2 order, tapping Scan opens the barcode scanner, but closing the scanner does not bring the user back to the order they were building. A scanned product should land on that same order, so the user can keep working on it.

Today the scan handler sets BarcodeScanType to sales order and re-subscribes CallBackBarCodeScannerResult to OrderGuideScannerDataAvailable. It then swaps Application.Current.MainPage for a new BarcodeScanView without noting which page it replaced. When the scanner closes, it restores App.StaticMainPage. That field is typed as LoginPage, so it can only hold the sign-in page and never this order. I will store the current MainPage in App.StaticMainPage just before opening the scanner. This means widening the field to Page. I prefer this to having the scanner know about order pages, because the scanner's existing rule, put back StaticMainPage, stays as it is. Other places that assign or read StaticMainPage as a LoginPage still need a look, since they may now need a cast.

The test should run the program with a camera image the test controls, which means ProgramSession has to accept extra arguments. A blank frame should report nothing, with clScanResult and clError both empty. Once the image is a CODE_128 "P200", the scan should read P200. Tapping the title button should then return to NewOrderTemp2 "Lakeside Cafe" with P200 at CaseQty 1 and a total of 56.00.